Spells spawned directly at a position through SpawnNewSpell, with no cards involved, do not behave like spells built from the player's picks. Their element, shape and cast components have no back-reference to the spell object that owns them. Spawned spells should work the same as player-built ones.

SpawnNewSpell fills newSpell.spell.element, shape and cast from CardManager's GetElementFromType, GetShapeFromType and GetCastFromType. It then names the object, calls shape.ShowShapeOnCursor and positions it. It never sets mySpellObject on any of the three components. Anything in them that reaches back to their owning spell object probably finds nothing or a stale reference. That likely includes ShowShapeOnCursor itself, so binding has to happen before that call.

I'll assign newSpell to mySpellObject on all three components right after fetching them, which mirrors what the player-pick path presumably does. One thing still needs a look: whether the CardManager getters return fresh instances or shared ones. If they are shared, binding would retarget every spell using that component, and cloning would be needed instead. A test should spawn a spell and check that each component's mySpellObject is that new spell.